When the laboratory spaceship fails, the darkness sequence should leave the spawned explosion and its four parts lit while everything else goes dark. Today the explosion does not reliably end up on layer 12, so it can vanish into the darkness instead of staying visible.

Right now the startup code calls DarknessSwallows first and TurnIgorToExlosedIgor afterwards, so the explosion does not exist yet when the darkness pass runs. The comment there even says the explosion is not put on layer 12 by that pass, so its layers are left to the spawning code. I want the darkness pass to handle the explosion, so I'll spawn it first and then run DarknessSwallows. But that pass sends every object that misses its layer-12 check to layer 0, and that would wipe the four parts the explosion code sets to 12.

So I'm changing the plain else into an else-if. It skips objects whose parent is named "EXPLOSIONSPACESHIP(Clone)" and whose sibling index is under 4. Those keep layer 12 whichever step sets them first. I check for a null parent before reading the name, and any fifth or later child still goes to layer 0. The explosion root presumably passes the existing layer-12 check, but I should confirm that. The test should run the fail sequence and assert that every transform under the explosion clone is on layer 12.